A few test assertions carry explicit numeric casts, such as a (long) cast on the club's gift point constant and (double) casts on position coordinates, that add nothing. They clutter the tests and may trigger redundant-cast warnings. The assertions should read without them and check exactly what they check today.

The club attendance test casts `server::GameServer.ClubChannel.GIFT_CLUB_POINT` to long before comparing it with `club.clubPoint`. Matching tests for the ball spline and the pitcher's position cast a float coordinate to double before calling the `Assert.Equal` overload that takes a precision. These casts are probably redundant. If the constant and `clubPoint` already share a type, or the constant widens implicitly to long, generic inference on `Assert.Equal` still compares them as long. A float argument likewise converts implicitly to double for the precision overload. So I drop the casts and leave the expected values and precisions alone.

The one risk is overload resolution. Without the cast, inference must still pick a comparison that treats the values as numbers, not one that boxes them into different types or fails to compile. I need to check the declared types of `GIFT_CLUB_POINT` and `clubPoint` before I settle this. The implicit float-to-double conversion produces the same value as the explicit cast, so the rounding to 3 and 2 digits gives the same result. No new test is needed. The existing assertions should compile cleanly and pass unchanged.